The main workbench controls still import many namespaces they no longer use, and the GridFS Manager launcher takes its icon from the Logic.Win resource class instead of the main application's own resources. The project's images and strings are meant to come from one resource class. The files should be tidied so that resource lookups are clear and the GridFS Manager keeps its usual icon.

In this control, the code that opens the GridFS Manager passes the partly qualified Logic.Win.Resource.Resources.GridFS_16 to mainService.AddWorkbenchControl<GFSManagerControl>. The file also imports Cymevio.Database.Logic.Win.Resource, Common.Utility, Shared.UI.Progress, Provider.Logger, Logic.Win.Base and Core.Data, which it probably does not use. Related files are being moved the same way. Their designer images switch from global::Cymevio.Database.Logic.Properties.Resources to global::Cymevio.Database.Main.Resources, and the status label text moves from Resources.Database to Resources.Db. So the aim is for the main project to own its resources and for each file to import only what it uses.

I will drop the unused usings and write the icon as plain Resources.GridFS_16. That is safe only if Resources then resolves to the main project's class, and only if that class has GridFS_16; I still need to check that the icon is there. Removing the Logic.Win.Resource import does not change which class the short name Resources matches, since the class in the enclosing Cymevio.Database.Main namespace is found before any file-level using directive. Writing the full Logic.Win path would work too, but it keeps this control tied to the other project's resources, which is the thing being removed. The rest of the file must still compile without the dropped namespaces. A test should check that the GridFS Manager opens with its tab name "GridFS Manager" and the same 16-pixel icon, and that the solution builds with no unresolved names.